The log-level enum used across the plugins accepts a long list of alternative spellings for what are really only three levels: error, warning and information. Callers mix names like ERROR, Error, ErrorLog, DETAIL, Debug, Info and file, so the same level appears under many names. That makes it hard to search for all error logging and misleads readers into thinking there are more levels than there are. The enum should offer only the three real level names, and every caller, including the report viewer control and the tests, should use them, with no change to what gets logged.

In this report control, LoadReport and its nested export and mail blocks write their log entries with LANDETROLogType.DETAIL for tracing and LANDETROLogType.ERROR for failures. These are the SQL being opened, the attachment path, and the messages from caught exceptions. Neither is a real level. Both are aliases the enum declares with the same value as gfilogInformation and gfilogError. So the logger already treats them as those two levels, and only the spelling differs.

The problem is in the enum itself. Besides gfilogError, gfilogWarning and gfilogInformation, it carries about a dozen aliases: Error, ERROR, ErrorLog, errorLog, error, ERROR_LOGS, Debug, debug, DebugLog, debugLog, DebugLogFile, DETAIL, Info and file. Each caller picked whichever it liked. Searching for error logging means searching for seven spellings, and a name like "file" or "DETAIL" says nothing about severity.

I'll reduce the enum to the three canonical members and move every caller onto them. I could instead mark the aliases obsolete and leave them in place. That would spread warnings across the solution and keep the confusion alive indefinitely. Removing them outright means the compiler points at every call site I miss, which is exactly the checklist I want. Because each alias has the same underlying value as its target, swapping DETAIL for gfilogInformation and ERROR for gfilogError changes nothing at runtime.

I'm keeping this a pure rename and mapping every alias mechanically to the level it already resolved to. For example, the ">> Scheduled report" entry is currently written as ERROR, so it becomes gfilogError. In the other projects, "file" becomes gfilogInformation even in a catch block. Re-classifying any entry would be a separate decision and should not be hidden inside a rename. The overloads with a format string and arguments, such as "Error opening recordset === {0}", keep their text and arguments as they are. No alias ever mapped to gfilogWarning, so nothing lands there.

Beyond this file, the same migration is needed in every project that references the logging assembly. That includes AppPlugin, reporterCRMI's GlobalConfig, LNSSPlugIn, COMLink and the test project, and probably further callers I'll find by building the whole solution. One thing still needs a look: anything that turns a level name from text into the enum, such as Enum.Parse, a setting or a config value. An alias name there would compile fine and only fail at runtime. I also need to check whether the logger prints the level's name rather than its numeric value. If it does, collapsing the aliases could change the text in the output for callers that relied on an alias being resolved.

For tests, the existing logging tests call ERROR and Info, and those need to move to gfilogError and gfilogInformation. Once they do, they should keep passing unchanged. They check that the header line is intact, that the log rolls over into the .bak file once it grows past 3000000 characters, and that an entry written after re-initialising lands at the end of the fresh log. The marker-based test should still find the warning and the error lines with the same content. That shows the rename left the written entries as they were.